The label code names its fields and modes in ways that hide or misstate what they hold. The field filled with the receipt name is called a Hindi name, the field that prints the shop phone is called Company, and the weighed-goods, promotion and price fields use loose names. The name modes are also spelled differently in different places (Local, Main, Full, MainOnly). I want every field kind, name mode and label format named for what it actually carries, spelled the same everywhere, with no change to what a printed label shows.

The resolver builds a label's text by calling Put with a LabelFieldKind and a value. Several kinds say the wrong thing. NameHindi is filled from product.ReceiptName. Company is filled from subject.ShopPhone, and a comment has to explain that. Price, Mrp, Business, Generic, Variant and UnitCode are vague. The weighed fields (WeighedWeight, WeighedPerKg, WeighedPacked, WeighedBestBefore) and the promotion fields (PromotionValidity, PromotionBenefit) describe where a value comes from, not what the line says. Anyone mapping a design slot to a kind has to read this resolver to learn what each one prints.

The name modes are worse. This resolver's default overload passes LabelNameMode.Local and tests for LabelNameMode.Main, while the design editor view model uses LabelNameMode.Full and LabelNameMode.MainOnly. One enum cannot answer to all four names, so the callers probably disagree with its definition. I'm settling on FullName and MainProduct and using them everywhere. The resolver only treats MainProduct specially. Any other mode falls through to product.Name, so moving the default overload from Local to FullName leaves its output the same. LabelFormat.Mrp becomes MrpAndPrice, because that format shows both values and the old name read like an MRP-only label.

I'm renaming the members where they are defined and updating every use, not adding aliases or keeping the old names as obsolete members. These enums are internal vocabulary, so two names for one kind would bring the confusion right back. The new names follow what the values hold: ShortName for the receipt name, ShopPhone, SellingPrice, MaximumRetailPrice, BusinessName, GenericName, VariantAttributes, Unit, ProductName, ProductNameUrdu, PromotionUntil, PromotionOff, Weight, PricePerKg, PackedDate and BestBefore. The localiser string keys, such as LabelStringKeys.WeighedNet and PromotionOff, stay as they are. They name text, not fields, and renaming them would reach into the resource files for no gain. The comment above the phone Put still talks about the Company field, so I should probably reword it once the kind is ShopPhone.

None of the resolver's behaviour should move. The main product's name is used only in MainProduct mode and only when MainProductName is non-empty. A missing or zero price leaves SellingPrice out. The MRP comes from the batch, or from the product only on the MrpAndPrice format. It is dropped whenever subject.Level is set. PromotionOff appears only when the whole-number percent is above zero. The weighed lines keep their guards: a positive net weight, a rate that is present, a packed date that isn't default, and a best-before that is set. If any value that reaches Put changes, I've made a mistake.

Other code needs the same renames. The design editor's default and fallback name mode, and the choices it offers, have to use the new members. The designs wording needs the same treatment for its stock kinds, left-out kinds and reasons, and it relies on LeftOutName falling back to FieldName for anything that isn't a design element. Anything that turns a field kind into a shown field or a display name, anything that stores these values, and the tests all still need a look. If any of them persist enum names as text, the old names may need mapping so saved designs keep loading.

A test should run Resolve over a complete subject and check that each new kind carries the expected value. It should check that ShortName holds the receipt name and ShopPhone the phone. It should show MainProduct falling back to the product's own name when the main name is empty. It should check that MrpAndPrice picks up the product MRP without a batch and that a pack level drops it. A zero price should leave SellingPrice absent, and a promotion under one percent should give no PromotionOff. The short overload should match an explicit FullName call.